The orders log view is incomplete. Its custom filter drop-down is never filled, and the chosen filter is not remembered between sessions. The date pickers are not set up as up-down pickers. Picking a date and hour filters on a single point in time instead of that whole hour. Loading a log source shows no rows. Selected rows also take their colour from a style value rather than the active palette.

I want saved custom filters listed and the last one reselected. They should be stored in a small settings file in the user directory. The hour picked should filter the full hour, the grid should show the source's records, and selection colours should follow the current palette.

The view already calls LoadINIToController(false) and, from FilterDateMonth_SelectedValueChanged, AddDateUpDownItems with four pickers and a translated caption. This class has no definition of either, so it probably does not build as it stands. FillDgv says outright that it only stores the source, so even a working filter would show an empty grid. The filter builder assigns newOrderLogFilter.Date a single DateTime made from the day and hour pickers. Minutes and seconds are zero, so that matches only records stamped exactly on the hour.

For the custom filters I want the simplest store that survives restarts and that a user can edit by hand. That is a small INI-style file with a [CustomFilters] header, one filter name per line, and a Selected=name line. It lives in Core.GetUserDirectory(). When TradingGui.Current or its Core is null it falls back to Application.StartupPath, so the view still works in a designer or a test without a core.

I plan three pieces. The first creates the file with just the header and an empty Selected= line if it does not exist yet. The second clears cmbCustomFilter and adds every trimmed, non-blank line that is neither a section header nor the Selected= line. The third is LoadINIToController(keepSelection). It returns early when keepSelection is set and something is already selected. Otherwise it looks up the Selected= value in the combo items and selects it only when the index is at least zero. An empty or stale saved name therefore leaves the selection alone and does not throw.

A few edge cases follow from this. Lines are trimmed for the list but not before the StartsWith checks. An indented "[" or "Selected=" line would therefore be listed as a filter name, which I accept for a file we write ourselves. The file is read again on every call; the data is tiny, so that is fine.

AddDateUpDownItems only needs to switch the four AlroniaDateTimePicker instances to ShowUpDown and give them the caption as AccessibleName. Keeping it static makes clear that it touches nothing else on the form. For the date filter I replace Date with a Timestamp holding a DateTimeRange from the selected hour to one hour later. That depends on the filter type exposing Timestamp as a DateTimeRange, and on every other reader of the old Date property being moved over. I still need to check those callers, and whether the range end is treated as inclusive or exclusive. In FillDgv I bind dgvOrders to a new List of the source's Logs. Copying the records means later changes to the source's own collection will not reach the grid behind its back. For the row style, the selection background should come from NUIManager.Palette.ControlBackColor instead of casting StyleManager.ActiveStyle.WindowColor. That keeps it consistent with the rest of the palette-driven styling.

Tests should pin several things down. A missing file gets created with the header and an empty Selected= line. The combo lists only the filter names. A saved Selected name that exists is selected, while an unknown or empty one changes nothing. keepSelection leaves an existing choice untouched. Picking a date and hour yields a range exactly one hour long starting at that hour. FillDgv leaves the grid with one row per record in source.Logs.